When the bull page is shown again, or its grid columns are rebuilt after a filter change, the average (summary) row in the conventional and sexed grids stops matching the current trait columns. The average row should always show averages for the columns the grid has now.

Each time the page appears, DoOnAppearingThings creates a new GridTableSummaryRow, summaryRowConventional or summaryRowSexed depending on the selected tab. The rebuild then adds the index and trait summary columns to that new instance. At the end of the rebuild, the row is attached only when TableSummaryRows.Count is 0. After the first visit a row is already attached, so that older row stays on the grid. The freshly filled instance never reaches the grid, and the displayed averages keep the columns from the earlier build.

I could reuse a single summary-row object across appearances, but the code already builds a new one each time. Replacing the attached row is the simpler fix: clear TableSummaryRows and then add the current row, in both PopDataGridColumnsSexed and the conventional rebuild. This keeps exactly one average row and lets it reflect the latest columns. The comments in both places need updating to match.

A test should show the page, change the filters or reappear, and check two things: TableSummaryRows holds one row, and that row's summary columns match the grid's current trait columns.